The pinch-zoom helper `CalculateZoomCoef` takes a parameter called `dl`, which says nothing about what it holds. Readers have to trace the callers to learn that it is the change in finger spread. The parameter should carry a descriptive name so the zoom math reads on its own. Behaviour must not change.

`CalculateZoomCoef` scales `_zoomKf` by one minus the ratio of the incoming value to `_displayDiagonal`, multiplied by `_zoomSpeedKoef`. If the result breaks the limit, it divides by the same factor to undo the step. In mjpeg mode the limit is `_zoomLimeter * _zoomKf` below 80.0; otherwise it is `_zoomKf` below `_zoomLimeter`. The comment already calls the argument a positive delta from spreading fingers, so `deltaLen` matches both the comment and what callers probably pass: the change in distance between pointers.

This is a pure rename of a local parameter. Positional callers in C# are unaffected, though I should check that no caller uses the named argument `dl:`. I'm leaving the odd field names such as `_zoomLimeter` and `_zoomKf` alone to keep the change small. The early return when `_displayDiagonal <= 0` and the arithmetic stay exactly as they are. A test only needs to confirm that zoom results are identical, for example that a spread of 100 on a diagonal of 2000 still gives a factor of 0.6.